Program 178 can run the overdue property-tax portfolio only "con Excentos", through aguardatemporaladeudopredial001. There is no way to produce the "sin Excentos" portfolio over non-exempt parcels, the ones 178's page already counts. That run is needed, with the same seven arguments and otherwise the same behaviour.

Today the procedure always builds its cursors through a parameterless aguardatemporaladeudopredial001__default. The ten cursor positions are listed in the order pr_default.execute uses, and nothing in the query layer can ask for only parcels with PredioExcento = 0. I plan to keep the procedure as it is and add a sinExcentos field. I make the class partial so that a separate file can hold the field and a static submitSinExcentos. That method sets the flag before initialize(), and initialize() passes the flag into the __default constructor. The alternative is an eighth parameter on executeSubmit, but that would change the signature every existing caller relies on.

The __default class still needs a constructor that takes the flag, and it has to filter on exemption without shifting the cursor order or the result-array layout. By default the flag is false, so the "con Excentos" run should stay the same. A test should check that the "sin" run counts match H00985 and that the existing run is unchanged.